The method that removes the main menu buttons is called `displayButtons`, which says the opposite of what it does. That misleads anyone reading the click-handling code. Give it a name that matches its behaviour. Menu behaviour must stay exactly as it is.

In the raycast handler, the branch that shows `button_back` and `ScoreBoard` calls `displayButtons()`, and so does the `button_tutorial` branch after it sets `isTutorial`. The method's own comment says it removes the main buttons so other things can be shown. Its body sets `renderer.enabled` and `collider.enabled` to false on `button_exit` and probably the other main buttons. The name claims the opposite, so a reader of the call sites would expect the buttons to appear. I will rename it to `hideButtons` and update both calls. The body and the comment stay as they are.

The method is `public virtual`, so a subclass might override it or other scripts might call it by the old name. I still need to search the project for overrides and callers, including any string-based calls such as SendMessage, because those would break silently. Nothing at runtime should change. A quick check is that the score board and tutorial clicks still hide the main buttons and turn off their colliders.